In the Lorvizo share page view model, the constructor and ShowSharePopupAsync are each crammed onto a single line with several statements. This is hard to read and review, and it breaks the multi-line brace style the rest of the view models are moving to. Reformat them with no change in behaviour.

ShareLorvizoPageViewModel has a constructor that sets ShareType and Id in one brace-delimited line. ShowSharePopupAsync sets IsPopupOpen to true, raises OnPropertyChanged for IsPopupOpen and returns Task.CompletedTask, also all on one line. It works, but it is hard to scan, hard to set a breakpoint on a single statement, and noisy in diffs when one statement changes. The same one-liner habit runs through sibling view models such as SendMessagePageViewModel, ExamDataViewModel and PrimarySearchBarViewModel, so I am giving them all the same style at once.

I keep the statements exactly as they are, in the same order, and only put each on its own line inside standard braces. That way the property is still assigned before the change notification fires, and the method still completes synchronously. I considered switching to expression bodies, but those only suit single statements, and both members here have several. A test is hardly needed, but one could check that IsPopupOpen is true and a notification is raised after ShowSharePopupAsync.